The altimeter-formatting code compares the units-of-measure setting against an enum type name that no longer matches the one the setting actually uses. Other files have already been updated. This file needs to compare against the current English unit value so the project builds consistently and English altimeter formatting still applies.

Right now the altimeter formatter checks AppSettings.UnitsOfMeasure against P2AEnums.AviationUnitOfMeasure.English. The companion files make the same check against P2AEnums.InternationalUnitValue.English, for example in the touch-and-go and full-stop clearance phrasing, which means the setting's type is now InternationalUnitValue. Comparing against the old enum either fails to compile or compares against the wrong type. The fix is to point the comparison at InternationalUnitValue.English and leave the branch body alone. The comment about five-or-more-character values and short English values stays true, because only the enum reference moves. Casting or comparing underlying integers would also work, but it would hide any future drift between the types.

I still need to look for other remaining references to AviationUnitOfMeasure and MeasurementUnits across the project. The companion edits also rename several enums, such as FltPlanType, FltPlanState, ATCCtlrType and AltitudeConstraint, so anything else still using the old names should be swept up too. A test should pin down that with English units the altimeter string takes the English path, and that with any other units it does not.